The archive format's sizes (the 0x40000 part size and the 12- and 44-byte record widths) are written as bare literals in the reader, the writer and the merge tool. They should be named once and shared, so that the copies cannot drift apart and the layout reads clearly.

Right now the merge utility passes 0x40000 as the part size when it writes each entry back. The writer's WriteFile default uses the same literal, and the header code computes the name table start with 12 per part. On the reading side, the seeks and bounds checks use 12 for part records and 44 for asset records. A comment already ties 44 to AssetInfo.BinarySize, so that constant exists. I'll give PartInfo a matching BinarySize and a MaximumUncompressedSize, and use those names everywhere instead of the literals. The merge call then passes PartInfo.MaximumUncompressedSize explicitly.

The bounds check computes in long on purpose, so I keep that with a cast on the count, PartInfo.BinarySize * (long)PartCount. The int-typed constants must not make that multiplication wrap. The values stay the same, so output bytes should stay the same. A test can round-trip an archive through the merge and compare it byte for byte with earlier output. It should also check that the constants equal 12, 44 and 0x40000.